Group creation still splits keys on the group-named delimiter set. The rest of the code now uses VCF terms: headers, records, and FORMAT/INFO definitions. Keys should be split on the filter delimiter set instead, so naming stays consistent and the code keeps building.

Today `Create(string key)` checks whether the key contains the marker from `StringTable.GetString121()`. If it does, the key is split on `Delimiters.GroupDelimiters`, empty parts are dropped, and each part goes through `this.resolver.Resolve`. Any other key becomes the single, unresolved name. The surrounding code is moving to VCF naming: `Mode` becomes `FieldType`, `EnumMap` becomes `VcfHeader`, `EnumRow` becomes `VcfRecord`, and the page and fragment descriptors become `FormatDefinition` and `InfoDefinition`. So the delimiter set is probably being renamed to `FilterDelimiters` too, and this reference has to follow. I could keep `GroupDelimiters` as an alias, but that leaves two names for one set, so I repoint the reference and fix the comment to match.

This should not change behaviour as long as the set's contents are the same under the new name, and I still need to confirm that. `RemoveEmptyEntries` stays, so adjacent delimiters never produce empty names. Any other users of `GroupDelimiters` need a look. A test should pin down two cases. A marked key with several parts and doubled delimiters should give only resolved, non-empty names. An unmarked key should come back as its single raw name.